The job tests build event start times with Convert.ToString under whatever culture the test thread runs in. The units expect "seconds,fraction", so the tests only behave like the real job under a comma-decimal culture. They should send the same "seconds,fraction" form the application now uses, whatever the current culture. Also, the measurement-job test ends by checking that the SPI bridge is off, but the job enabled the UART bridge, so that check proves nothing.

The measurement-job test and the trigger-box test copy how the application schedules events. Both format the start time with plain Convert.ToString, which uses the current culture. Under a decimal-point culture such as en-US, that sends "1239.00005" where the unit expects a comma. The application side now formats with CultureInfo.InvariantCulture and replaces '.' with ','. The tests should do exactly the same, or they stop mirroring the code they check. The reading side of the burst test already parses the system time with the invariant culture, so only the sending side needs to change. I add the culture argument and the Replace at both call sites. I keep this over forcing a culture in the test, because the point is that the result no longer depends on one.

One edge case is a whole-second time: Convert.ToString gives no separator, and the Replace leaves it as is. The rule tests now show that a bare "8" is accepted and caught as 8.000000000. The catch-time assertions, the StartsWith on the whole second followed by "." and the exact "2,POS,1239.000000000", still describe the expected outcome.

The last assertion in the burst test is a separate mistake. The test enables the UART bridge and checks that scpiGetUartSettings reports "1". After processMeasData it then reads scpiGetSpiSettings()[0]. SPI was never turned on, so that "0" passes whatever the job does to the UART bridge. It should read scpiGetUartSettings()[0], which pins down that the job really disables the bridge it used.